When an OTC sale pulls parts out of MParts_Stock, the stock quantity goes down but nothing is written to the integration transaction table. Downstream systems that read Integ_Trans never learn that the stock moved. Every stock deduction should be logged there, with the before and after quantities.

The deduction loop walks the stock rows for a line's part number. For each row it takes `take` units, runs an UPDATE that adds `-take` to qty on that `id`, and lowers `left`. Other stock changes probably already go through `Security_Base.LogToIntegrationTable`, but this path never calls it, so the integration table has no record. I'll call it right after the UPDATE for each row touched. That gives one entry per stock row rather than one per sale line, which matters when a sale draws from several bins. I'll pass type "mparts_stock", the row id, the part number from `l`, the row's old qty, and the old qty minus `take` as the new value. The old qty comes from the `rows` table read before the update, so old minus `take` is correct even after the UPDATE has run. The remaining arguments are "0", "0", 3, LocationID, "" and false. What the 3 and the false mean still needs checking against other callers.

In the test, AN960-10L goes from 100 to 90. I'll assert exactly one Integ_Trans row with type 'mparts_stock', field2 set to the part number, field3 '100' and field4 '90'. That also confirms which fields the part number and the two quantities land in.